Looking up an enzyme by name, or listing all enzymes, crashes when the library runs under a test runner or any other host that has no entry assembly. The scan of loaded assemblies dereferences a missing entry assembly and throws a null reference exception. Both lookups should keep working in such hosts, so the digest code can be unit-tested and embedded without special setup.

Both the name lookup and the protease listing build one list of types. They add the types from Assembly.GetExecutingAssembly(), then Assembly.GetCallingAssembly(), then Assembly.GetEntryAssembly(), and pick out AbstractEnzyme subclasses. GetEntryAssembly() returns null when no managed entry point exists, which is common under test runners. Calling GetTypes() on that null throws, so neither method can be used from tests. I will coalesce the entry assembly to the executing assembly. That way the list is always built from three assemblies and the loop stays unchanged. I could have skipped the entry assembly when it is null instead. I prefer the coalesce because it is a one-line change at both call sites.

The catch is that the executing assembly's types get added twice. The name lookup returns the first match, so duplicates are harmless there. The listing might return each built-in enzyme twice, though that already happens whenever the calling or entry assembly is the library itself. Whether to de-duplicate still needs a look. I will update the doc comment to say the executing assembly is scanned again in hosts without an entry assembly. A test should call the name lookup from the test runner and get a non-null enzyme back.